When a player leaves the UziConstructor gun scene for gun selection, by Escape or the select-gun button, the game can still be running at a reduced time scale. The next scenes then run in slow motion. Leaving should always restore normal speed, matching the other weapon constructors.

UziConstructor has two exits back to gun selection. One is the Escape handler, which only fires after firstTouch. The other is CheckBackToGunSelection, which fires when GUIControlSelectGun's guiTexture hit-tests fingerPos. Both set the "LoadLevel" PlayerPrefs key to "GunSelection4" or "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and survives a level load, so if the scene has slowed time, probably for a slow-motion effect elsewhere in the file, the Loading scene and gun selection inherit it.

Resetting to 1 at each exit point covers both paths without depending on a shared teardown. It also matches how the sibling constructors are being fixed. I put the reset first, before PlayerPrefs and the sound. A test should enter slow motion, leave by each route, and confirm the time scale is 1 in the next scene.